The game's UI always comes up in English. The language manager picks the localized panels and buttons by language name, but only English is handled, so any other language falls back to the English texts. Players whose device is set to Spanish or French should see the start, roguelike, achievements, store, help, population, statistics, about, settings, game-over, rename, deep-sleep, connection, purchase-failed and thanks panels, plus the remove-ads and already-purchased buttons, in their own language. Unknown languages should still fall back to English.

Today the switch in LanguageManager has a case for "English" that copies each panel and button reference from _english into the manager's own fields, and a default branch that does the same from _english. So any language string other than English ends up in the default branch and gets English UI. The manager probably already holds _spanish and _french references, or gains them alongside this work. Those would point at the ESUI and FRUI components that the test scene now attaches to the UIManager object next to ENUI.

The simplest fix that matches the existing shape is two more cases, "Spanish" and "French". Each assigns the same seventeen fields from _spanish or _french, in the same order as the English case. I could build a lookup from language name to a shared localization type and assign once. But the three sources seem to be distinct component types, ENUI, ESUI and FRUI, so that would mean a common base or interface I don't want to introduce here. Mirroring the English block keeps it readable. The cost is that every field has to be listed in every case, so I need to check that none is missed, especially removeAdsButton and alreadyPurchasedButtonAds, which sit apart from the panels.

The default branch stays on _english, so unexpected language names still work. I still need to check where the language string comes from. It has to match exactly, "Spanish" and "French", probably the names of Unity's SystemLanguage values. Both localized components must be wired in the scene, or these cases will assign null panels. A test should set the language to Spanish and to French and assert that the manager's panel fields are the ES/FR objects. It should also check that an unsupported language still resolves to the English ones.